Variant asset bundles do not work end to end. Requesting a bundle that exists only as variants (stored in the manifest as "name.variant") never resolves to the variant, the load call can hand back null instead of the requested bundle, unloading targets the bare name so variant bundles and their dependencies stay in memory, and unloading with no manifest loaded throws. When several downloads fail, building the combined error throws too, hiding the real failures, and the manifest wait loop can crash if the loader is cleared mid-wait. Variant bundles should load, return and unload correctly, and failures should be reported cleanly.

The variant lookup is the root issue. It checks whether assetBundleName is in Manifest.GetAllAssetBundlesWithVariant() with Array.IndexOf, but that list holds full names such as "name.variant", so a bare name never matches and the method always returns the name unchanged. I'll compare each entry's part before the first dot with the requested name. That assumes base bundle names contain no dots; a name with a dot in it would no longer match, which is worth a test. Once remapping works, the load completion callback breaks: it picks the downloader whose AssetBundleName equals assetBundlePath.Name, and the remapped name ("name.variant") no longer equals the bare name, so it returns null. Returning abs.FirstOrDefault() relies on the requested bundle being first in abs. I still need to confirm how abs is built to be sure dependencies never come ahead of it.

Unloading has the same mismatch. UnloadDownloaders lowercases the name and asks Manifest for its dependencies without remapping, so a loaded variant is never found. I'll lowercase the variants, remap through RemapVariantName when Manifest is present and variants exist, and only query dependencies when Manifest is non-null. That way unloading before the manifest is ready no longer throws.

Two smaller faults. When more than one downloader fails, the AggregateException is built from every downloader's Error, nulls included, and the constructor rejects null inner exceptions. Filtering to non-null errors fixes that. In the manifest wait loop, ManifestLoader is checked for null in the while condition, but after the yield it can be cleared before IsTimeout is read, so I'll guard it there too. Tests should cover: a variant bundle loads and is returned; a dotted request resolves; unloading frees the variant and its dependencies; unloading with a null Manifest doesn't throw; and multiple failures produce an aggregate holding only the real errors.